The default colours in the portfolio view settings classes, starting with the cash-flow view, are hard to read. Values such as the background bottom colour, foreground, grid, difference, line and shadow colours come from helper calls with arbitrary numeric and character arguments. Nobody can tell from the code which colour is the default for a dark or a light canvas. Anyone who adjusts a theme or checks a bug report has to trace each call. I want these defaults written as plain, recognisable colours, and what users see should stay exactly the same.

In the constructor of PortfolioViewCashFlowSettings, several defaults come from calls I can't read at a glance. These include WhatIfPlanSnapshots.ChooseColor(64, 'R'), WarrantCall.ResolveColor(933, 983) and PayoffChartTemplate.SelectSeriesColor('\u0193', 443). The theme-dependent block further down works the same way: foregroundColor, gridColor and the light-canvas ShadowColor are picked through these helpers depending on lightCanvas. The purpose of the numeric and character arguments is unclear. Each call returns what is really just a standard named colour: black or white for foreground and background, DimGray or Gainsboro for grids, Yellow for the difference colour, Gray for the light shadow.

The fix is to write those named colours directly. The dark defaults become Color.Black for backgroundBottomColor, Color.Yellow for differenceColor, Color.DimGray for ForeColor and gridColor, and Color.White for foregroundColor and LineColor. In the theme block, lightCanvas picks Black or White for the foreground, Gainsboro or DimGray for the grid, and Gray for the light ShadowColor. I'm deliberately leaving alone the calls that build specific RGB values or resolve other named colours. That covers FXOptionEuropeanVanillaCall.CreateColor, ResolveNamedColor, PortfolioViewCommitmentSettings.ResolveColor and FXOptionBinaryPut.PickColor. Those aren't simple standard colours. Mixing them into this cleanup would widen it beyond the obvious one-to-one substitutions.

The ordering comment still matters. appearance.LineColor copies foregroundColor, so it has to stay after the foreground assignment. The same goes for TextColor after ShadowColor and ForeColor after gridColor. I keep every assignment where it is and change only the right-hand sides. Some constructor defaults, backgroundBottomColor among them, are later overwritten from GetCanvasColor. I still replace the earlier values so the initial state is readable too.

The risk I need to check is colour equality. A named System.Drawing.Color such as Color.Black doesn't compare equal to an ARGB colour with the same components, and it may serialise differently. If the helpers returned unnamed ARGB values, then code comparing current colours against defaults could change behaviour. That probably includes the custom-metro-colour flags these settings carry, and saved files may be affected too. I need to look at how these classes save and compare colours before I trust the substitution. The same applies to any place that checks whether a user changed a colour.

The same pattern appears in the sibling settings classes: the payoff settings, the greeks-style scheme, and the profit and loss colours. Those should get the same treatment in one pass so the defaults stay consistent across views. For example, dark grids should be DimGray everywhere and light grids Gainsboro where they were before. I should also search for remaining uses of WhatIfPlanSnapshots.ChooseColor and PayoffChartTemplate.SelectSeriesColor that stand for plain colours. If a helper ends up with no callers, it may be removable, but that needs a separate look.

A test should build PortfolioViewCashFlowSettings and assert the defaults against the named colours, including ARGB values. It should run the theme path for both a light and a dark canvas and check foregroundColor, gridColor, LineColor and ShadowColor. It should confirm LineColor still equals foregroundColor afterwards. A save-and-load round trip should also show that the default-colour detection still recognises untouched settings as defaults.